The fish game can only be reached by a shortcut: the tests set the table-game name and load the game directly. A player can't get there by tapping. The table-game lobby scene has no fish game enter panel, so tapping the fish icon opens nothing, and there are no room bet buttons to pick a seat from. I want the lobby to open the fish game's enter panel, with the jackpot pool, the winners list and one bet button per room. Tapping an open room should then ask the server for a seat and load the fish table at that room's bet. This matters because the real entry path is otherwise untested.

Right now the fish scene table registers only the fish kinds and the game-scene pieces. Nothing provides a prefab for the fish game's enter panel. FishHunterEnterGameCtrl expects serialized references, namely m_JackpotPoolCount, m_WinnerListObj, m_ButtonListObj, m_WinnerBoxPrefab and m_ButtonBoxPrefab. It also needs the two box prefabs it instantiates per room and per winner, one driven by BetBtnBoxCtrl and one by JPWinnerBoxCtrl. Without these the lobby's FishHunterOpenUI has no m_UIPrefab to open.

I'll register three prefabs next to the fish ones: the panel, a bet button box with a BoxCollider so UICamera clicks reach it, and a winner box. The panel's path goes into a public constant so the ticket/lobby scene builder can load the same resource into FishHunterOpenUI.m_UIPrefab, and the path isn't spelled out twice. The panel's build step creates named children and gives each the NGUI components the controller probably relies on: a UILabel for the pool, a scroll view with a progress bar and grid for winners, and a grid for buttons. A small helper makes a child and adds classes to it, which keeps that short. The box prefabs are wired in with Resources.Load, so they must be registered before the panel is built, or at least exist by the time it's built. That ordering still needs a look in SceneTable.

The lobby scene also has to gain MainGameAudioManager, because TableGameLobby stops the lobby BGM through it. The null guards on LobbyHost in the enter controller and in TableGameLobby are needed because the lobby is loaded without a LobbyHost in the test path. The test should tap the first menu item, wait for an unlocked BetBtnBoxCtrl and tap it. It should then assert that CLICK_TABLE_GAME was sent, that the seat's bet_value equals iChooseBet, and that the connection stays up.